Retention receipts (document type 20) do not go through when any amount reaches a thousand or more. The amounts in the XML are written with a thousands separator, for example "1,234.50", and SUNAT expects a plain decimal number. Signing a retention file also needs to find the right place in the Retention document. We need a retention receipt with amounts like 1144.60 to be generated, signed, sent and accepted with response code 0, so that retention agents can issue these receipts.

The retention object builds its XML by formatting every amount with ToString("N2"). This covers the receipt totals (TotalInvoiceAmount, SUNATTotalPaid, PayableRoundingAmount), the related document's total and its paid amount, and the SUNATRetentionAmount and SUNATNetTotalPaid entries inside SUNATRetentionInformation. The existing comment says what that does: "N2" follows the current culture, so under en-US 1234.5 becomes "1,234.50", with a group separator and two decimals. Anything at or above a thousand gets a comma that the amount fields do not accept, so the document fails as soon as a payment is that large.

I could switch to an invariant culture with a format such as "F2" or "0.00". That is the tidier fix, but it changes the decimal handling everywhere these values are written. The smaller step is to keep "N2" and strip the commas with Replace(",", ""). That keeps the two decimals and the rounding exactly as they are now and only removes the grouping, so 1234.5 becomes "1234.50". The catch is that this relies on the comma being the group separator and the point being the decimal mark, which is the en-US behaviour the comment already describes. If the process ever ran under a culture that uses a comma as the decimal mark, removing commas would damage the number. Whether the host culture is pinned somewhere still needs a look.

I will apply the replace to every amount and nowhere else. SUNATRetentionPercent keeps plain "N2". A retention rate is a small percentage, so it should never reach a group separator. The exchange rate also stays on "N2". The existing comment notes that this writes 3.7485 as "3.75", and I am not changing that precision here. I will rewrite the comment near the amounts so it says the separator is removed from the amounts while the percent and the exchange rate keep "N2", instead of only warning about the comma.

Generating a correct XML is not enough, because the receipt also has to be signed. The signing utility chooses a namespace and an XPath to the ExtensionContent node from the file name, and it has branches for invoices, notes and summaries. Retention files are named with "-20-", so both places that set up the namespace manager need a branch for that name. It should register the Retention-1 namespace and point at /tns:Retention/ext:UBLExtensions/ext:UBLExtension[1]/ext:ExtensionContent. Without it, the signature probably has nowhere to go in a Retention document.

There are edge cases to keep in mind. A value below 1000 has no comma, so its output does not change. A value in the millions carries more than one separator, and Replace removes all of them. Negative rounding amounts keep their sign, because only commas are touched. The retained amount and the net paid amount reuse the receipt totals, as the existing comment explains, so they get the same treatment and stay consistent with each other.

The test should go end to end. It builds a retention whose paid total is above a thousand, such as 1144.60, along with a retained amount such as 35.40. It then calls GenerarXML, Firmar and EnviarSUNAT against the test credentials. After that it loads the written XML and checks that there is exactly one ds:Signature, that cbc:TotalInvoiceAmount reads "35.40" and that sac:SUNATTotalPaid reads "1144.60" with no separator. Finally it opens the CDR and checks that cbc:ResponseCode is "0". Together these checks cover the formatting, the signature placement and acceptance by SUNAT.